On the student page, the watch, be-aware note and municipality access dialogs close when you press their close button. They then pop back open the next time the page re-renders, for example on the periodic state refresh. A dialog the user has closed should stay closed.

WatchPopup's ClosePopup sets its own IsVisible parameter to false and resets the form, and that is all it does. The parent still holds true for the value it passes in. On the next parent render, such as a StateManager.NotifyStateChanged tick, Blazor pushes IsVisible=true again and the window reappears. The other dialogs share the same shape: BeAware, MunicipalityAccessDialog and SmsPopup. I'll fix them together.

I'd rather not change the parents to track closing through HandleUpdate or another callback. The standard fix is to pair IsVisible with an IsVisibleChanged EventCallback<bool> and invoke it with false on close. That lets parents use @bind-IsVisible, or wire the callback by hand in the builder code as AbsenceFollowUp does. Any parents that only pass IsVisible still need to be updated to bind.

A test should open each dialog, click the window's Close button, fire NotifyStateChanged, and assert that no .k-window remains.